Several UI renderers split comma-, pipe- or colon-separated data into arrays with throwaway names like `temp`, `tempArray` and `tempInfo`. That makes the parsing hard to follow. The variables should get names that say what they hold, and behaviour must stay exactly the same.

In UIAtvExtraItemRender, the bound string is split on commas into `temp`. The first element decides whether the row returns early (when it is empty) and whether it shows a gem (when it is 1). The third element is parsed as the count with `int.TryParse`. The name `temp` hides the fact that these are the "type,id,num" fields the comment describes, so I'm renaming it to `fields`. In the family task and chat renderers I'm renaming the split results to `parts`, the chat value to `chatValue` and the flag to `show`. I'm leaving the logic alone on purpose. The indexing of `fields[2]` still assumes a third field exists, as the comment says, and restructuring the parsing is out of scope for a pure rename.

Each rename is local to one method, so no callers are affected. I only need to check that no other identifier in those scopes already uses the new names. Behaviour should match exactly: an empty first field still returns early, and a non-numeric count still shows as 0. Existing tests, or a quick check of each renderer with sample data, should pass unchanged.